The opportunity follower list calls Utils.SetRemoteImage with argument names that don't fit the helper, so the avatar call probably does not build. Follower avatars should load round, with the placeholder icon and a 3-wide border, matching the meeting follower list.

Right now the follower row passes the image view, the URL, a named placeholder drawable and a named scaleType of 3. Similar call sites in other adapters each use their own names for the same arguments, such as isRound, defaultImage, isCircle or token. This suggests the callers were written against different versions of the helper, and that these names no longer match its parameters. The value 3 is probably meant as a border width, like defaultImageWidth: 3 in the meeting adapter, not a scale type.

I'll switch to positional arguments: view, URL, true for the round avatar, false for the second flag, then the placeholder drawable, and name only borderWidth: 3. Positional flags survive renames of the boolean parameters, and the one named argument makes the border value clear. The meaning of the second flag still needs a look at the helper. The other callers need the same treatment. A check should confirm the follower avatar renders round, with the icon_placeholder drawable while the image loads, and with the border applied.